This window's code-behind is hard to read and review. Conditions are copied into throwaway booleans with names like oK, oK2, flag2 and isCollected and then tested on the next line. Locals carry odd suffixes such as delta2 and item2. A nullable problem-id comparison is written out longhand, which hides what it checks. I want the code to read plainly while behaving exactly as it does now. That covers the lesson status buttons, slide loading, quiz and problem countdowns, column-chart refresh, keyboard handling and roll call. No behaviour change is intended.

Throughout this class a condition is computed into a local and then tested once on the next line. Examples are danmuOn, oK, oK2, isCollected, retOK, showAnswer, isFocused, isFolder, isEnabled, zoomed and hasValue. The two Can… methods do the same thing, building a flag and returning it. None of these locals is read again, so each can be folded into its if or return. Because every temporary is used right after it is assigned, nothing runs between the read and the test, and inlining does not change the order of evaluation. The RetOK and ShowAnswer reads already sit inside the Dispatcher lambda, so they still run on the UI thread at the same moment.

The one spot that needs care is the column-chart guard. It reads ProblemID into an int? and RM.ProblemID into an int. It then combines GetValueOrDefault() == num with problemID != null using a non-short-circuit &. That is exactly C#'s lifted equality between int? and int, which is true only when the nullable has a value equal to the other side. So I can write this.ProblemSlide.Problem.ProblemID == problem.RM.ProblemID directly. A null id still fails the test, and a result fetched for an earlier problem is still not drawn. The existing comment already describes this, so I keep it.

The naming issues are separate. flag2 holds the result of SetTimeLimitContent and decides whether the countdown timer starts and whether colChartUpdateTimer is rescheduled. The comment and usage suggest it means the time limit has run out, so I call it ended. Its declaration is also split into an initialization to false followed by an immediate overwrite, which I collapse into one line.

The suffixed names delta2 and item2 become delta and item. I have to be careful here, because C# rejects a local that reuses a name from an enclosing scope. In the collected/not-collected timer the two delta variables sit in sibling if/else blocks, which is legal. For the paper-quiz loop and the key handler, I still need to confirm that no outer delta or item is already in scope. The compiler will flag it if one is, and in that case I pick a different name rather than keep the suffix. The repeated isEnabled and zoomed temporaries live in separate branches, so removing them creates no clashes.

I considered a deeper restructuring, such as flattening the very deep if/else ladder in the key handler into a switch. I rejected it because that touches control flow and focus behaviour, and a purely mechanical cleanup is much easier to verify. Nothing outside this class is affected: all the names involved are locals, and the public surface, including CanActiveSlideWnd and the thumbnail check, keeps its signature and return values.

Since nothing should behave differently, tests should pin down the existing behaviour. The column chart should draw only when the slide's ProblemID is non-null and equals the result's ProblemID, including the case where it is null. The update timer should be rescheduled only when the limit has not ended and the request status is not 401. The countdown strings should update only for positive elapsed time. Enter should still send, open folders, collect, or unzoom in the same branches. The roll-call pause should pass the message id when present and null otherwise.